When an object is dropped from a slot, it lands at a depth taken from the mouse position's z, not flat on the 2D play plane. The dropped copy should sit in the game plane, keeping only the x and y of the world point under the cursor. This keeps it on the same plane as everything else on screen.

Right now `SlotManager.DropObject` instantiates the stored object and assigns `Camera.main.ScreenToWorldPoint(Input.mousePosition)` straight to its position. The z of that world point is carried into the dropped copy. The host script and the arena test both set the mouse position with z = 10, so that value feeds into where the drop lands. For a 2D game the copy should stay in the game plane. I will cast the world point to `Vector2` before assigning it, which gives z = 0 whatever the mouse or camera depth is. I prefer that to hardcoding a z or tweaking camera depth, because it makes the 2D intent explicit.

The test then has to expect the flattened point, `(Vector3)(Vector2)` of the converted position, rather than the raw world point. I'm also changing the sample mouse positions in the test and the host script to z = 0, which is more realistic for screen coordinates. The test should confirm that exactly one clone exists after a double drop, that it sits at the flattened world point, and that the slot and cursor image are cleared.